When the tides data service cannot be reached for a station, the tides detail page shows a full-page error message with an OK button, but tapping OK does nothing, so the user is stuck on the error screen. Tapping OK should take the user back to the tides page they came from. This matters because a network hiccup should not trap someone on a dead-end page.

The tides detail view model's constructor stores the navigation, dialog and log services and tracks the page view, but it never sets FullPageMessageButtonCommand. The full-page error message's OK button is probably bound to that command, so with nothing assigned the tap has no effect. The fix is to create that command in the constructor as a DelegateCommand that awaits _navigationService.GoBackAsync(). Going back fits better than navigating to a fixed page, because the detail page is reached from the tides list, and going back returns the user to exactly where they were. Whether other view models that show full-page messages have the same gap still needs a look.

To test this, I point the TIDESDATAURL config entry at a local port with nothing listening, then open Tides, pin Sewells Point and wait. The screen should contain "Error", and tapping OK should land on a screen with the "== Tides" heading. The solunar test already reaches into the container to resolve IConfigService, so I pull that into a small Config() helper and use it in both tests. The new test must restore nothing, since each AppRun starts fresh. The wait gives the failed call time to return and the error to render before the test checks the screen.